The client test fixtures repeat the same setup again and again. Several test classes each sign in, create a project, load it on a second device and open it. They also each apply keyboard and text input to the window and wait out frames, and each does it its own way. I want one shared way to do both in the common test harness. That keeps the tests short and consistent, and new tests that need a shared project on two devices, or keystrokes, can reuse it.

Right now ObjectTests has a private OpenOnTwoDevices. It only covers Ada's own second device. ClientTests and ProjectTests inline the same four lines, and the access-rule test needs Bob as a member, so it can't use that helper. WorkspaceTests keeps private Press, Type and Frame helpers that drive GuiRoot.ManagedGui.gui. ProjectTests' Pick has its own frame-counting loop, and it takes the ProjectScope only to reach its ManagedGui. I'll move all of these into ClientHarness as private protected members. OpenOnTwoDevices gains optional email and password parameters that default to Ada's. When the email isn't Ada's, the project is created with that account as a member. The second sign-in always uses the "laptop" device.

Pick can then be rebuilt on Frame, Type and Press. Its target becomes the drawn gui rather than the project's, which is probably the same window, though I should confirm that. Its timing changes a little. Frame waits for one frame beyond the current one, where the old code waited for counts up to a target, so three idle frames, a typed frame, another frame, and then press and release should still give the palette time to filter. The key release now gets its own awaited frame as well. The export test, which runs through Pick to LocalModel.json, and the Bob read-only save test together check that behaviour is kept. WorkspaceTests loses its private copies and the AppLifetime.Ui using.